The test helper that renders game state shows only the hour, the mage's energy, characters, items and quests. Map data is left out entirely. Save/load round-trip tests therefore cannot catch a map that loses its cells or biomes. The snapshot should also report how many map cells and biomes there are.

In the tests, State() builds the string that the status command shows. Right now its first line has only SM.Time and SM.Mage.Energy, and then come the characters, items and quest count. The map class's Save is about to call OnBeforeSerialize() before writing its fields, and Load is about to call OnAfterDeserialize() when it reaches the 'E' end marker. Those hooks probably turn runtime collections into a serializable form and back again. If they go wrong, Coords or Biomes can come back empty after a round trip, and no test would notice. So I am appending SM.Game.Map.Coords.Count and SM.Game.Map.Biomes.Count to that first line. I am not dumping every cell.

Counts keep the snapshot short and stable, so existing expected strings change in only one predictable place. Any test that compares State() output to a literal string needs that string updated. A round-trip test should check that both counts match before saving and after loading. It should also cover a map with zero biomes. I still need to check that SM.Game.Map is never null where State() gets called.